Every place in this summary and report code that checks for the volume root casts MftScanner.VolumeRecordNumber to int before using it, even when the value is compared with a record number or used as an array index. In SummaryText the value is cast to int and then stored in a long. The casts make readers wonder whether a narrowing conversion is intended and could quietly hide a mismatch if the constant's type ever changes. The root record should be used directly, without the casts. The tree label, ratio, summary, previous-scan difference and sheet output must behave exactly as they do now.

Today the root record is singled out in five places. The tree label shows the drive as "X:\" instead of r.Name[frn]. The ratio code returns r.OnDisk[frn] for the root. SummaryText picks the root's OnDisk and Total. The previous-scan difference subtracts the stored "x:\" entry from r.Total at the root. The sheet writer puts "X:\" in column 0 so that ReadPrevious finds the same key later. Each of these writes (int)MftScanner.VolumeRecordNumber. SummaryText then assigns that int to a long FRN and indexes with it. The cast adds nothing a reader can see and suggests a narrowing step that is not wanted.

The plan is to drop the cast and let normal integral conversion do the work. The comparison with frn and the index into r.Total, r.OnDisk and the others then use the constant's own type. This is only correct if VolumeRecordNumber is declared as an integral type that converts implicitly to frn's type, and that declaration still needs a look before I rely on it. I am not going to add a local typed copy or a helper such as an IsRoot method. The constant is already the single source of truth, and a wrapper would just move the same comparison somewhere else. The surrounding work in other files is the same kind of tidy-up: Convert.ToInt32(1000000) becomes a plain 1000000, and the literal 10000 becomes MAX_COL_ACCOUNT. That keeps this change in line with them.

Behaviour only changes if the value does not fit in an int, because then the old cast would have truncated it. The volume record number is a small fixed record, so comparisons and indexing should come out the same. Still, if the declaration turns out to be unsigned or wider than frn, the compiler or a signed/unsigned comparison could behave differently, so I will check that the build is clean with no new warnings.

A test should pin the visible results. The root row's label is the drive followed by ":\" with the correct sign prefix. The root's ratio value equals its own OnDisk. SummaryText reports the root's OnDisk and Total. The previous-scan difference is the root Total minus the stored "x:\" value, and equals the whole Total when that key is missing. The sheet's first column for the root reads "X:\", so that a written report can be read back and matched.